The volume-status reply handler and the status long-poll handler in BluOsPlayer each carry their own copy of the same sequence: take stateLock, parse the reply into deviceState, push the result to the owner with client.ApplyDeviceState, then release the lock in a finally. Fold the duplicates into one place so the locking rule is written once and stays the same across handlers. Behaviour must not change.

Right now OnVolumeTimer's response path and the status poll each open a try/finally. Inside it they call stateLock.Enter, run a different parse method on deviceState (ParseVolumeStatus in one, ParseStatus in the other), call client.ApplyDeviceState(deviceState), and call stateLock.Leave in the finally. The only part that differs is the parse call. With two copies, someone later could add a reply type and forget the lock, or apply the state outside it. I'll add one private helper that takes the parse step as an Action and keeps the Enter, parse, apply, Leave ordering exactly as it is now. Enter stays inside the try, as in the current code, so Leave still runs in the finally. I'm choosing an Action over a switch or enum on the reply type because the callers already know which parser they need.

Edge cases: the lambdas capture response and read its content inside the lock, the same as today. The status path reads the content once before the lock for etag and again inside, which is unchanged. SetConnected(true) stays where each caller has it now: after the helper in the volume path, before it in the status path. The lambda adds a small allocation per reply, which is fine at polling rates. It's worth checking whether other reply handlers elsewhere in the file use the same pattern and can move to the helper too. Tests should confirm that both a volume reply and a status reply still update the owner, and that the lock is released when a parse throws.